Stopping the simulation before any run has begun throws a null reference, because the start button does not exist yet. Also, the assembly snapshot taken before simulating is created with an invalid all-zero rotation. Stopping early should work cleanly, and the snapshot should have a proper orientation.

The stop handler sets simulating to false and then calls StartButton.SetActive(true) before OnSimulateEnd. The comment beside it already says that StartButton is only assigned in SimulationRun. So if the user stops before any run has started, the call dereferences null, and OnSimulateEnd never gets to run. I'll guard the call with a null check rather than assign the button earlier. That keeps the existing lifecycle and still lets OnSimulateEnd run. The edge case a test should cover is entering simulation and stopping at once without pressing start, and checking that cleanup still happens.

The snapshot of MainAssembly is instantiated with new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation, and Quaternion.identity is what is meant. The same pattern appears in CreateSubAssembly in the assembly management script, so I'll change it there too. Separately, currentAssembly is instantiated from MainAssembly before the MainAssembly null check that follows. That ordering probably deserves a look, but I'm leaving it as it is.